RpcException error codes are written as bare integers all over the client and server code: -8 for transport problems, -9 for an empty server response, -11 for parse errors, -15 for value translation, and a positive 8 for server-side connection failures. Readers can't tell what a number means without hunting down other throw sites. It is also easy to type the wrong sign or reuse a code by mistake. The codes should be named and defined in one place. Every throw site, starting with the HTTP outgoing request processor, should use those names while keeping the numeric values callers already see.

In HttpXmlRpcOutgoingRequestProcessor every failure throws RpcException with a literal code. Several conditions pass -8: an IOException while opening the connection, any exception while sending, a status other than 200, an IOException while reading the response stream, and a parsed response that is neither an XML-RPC response nor null, whose message names its class. A response that parses to null gets -9 with "No response from XML-RPC server." The comment in the stream-read catch already says parse failures come from the parser as -11. So the meaning of each number lives only in comments and the reader's memory.

The cause is that RpcException has no vocabulary for its codes. The same literals repeat across transports. The XMPP client processor also uses -8 and -9, the HTTP server side uses -11, the client interceptor uses -15, and the client factory uses -1 and -3 through -7. The XMPP server start uses 8, which is really a server-side transport failure, not a client one. I want named constants nested under RpcException, split into Client and Server groups, so that TRANSPORT_FAILURE can hold -8 under Client and 8 under Server without the sign carrying the meaning alone.

I could put a flat set of constants on RpcException, or an enum. An enum would change the constructor signature and break anyone comparing getCode() against ints. Nested static int constants in a Codes holder keep the int constructor and the existing values unchanged. In this file I write out the fully qualified global::de.cyteren.com.rpc.RpcException.Codes.Client names, matching the file's existing fully qualified style. Behaviour must not change, so each constant must equal the literal it replaces: TRANSPORT_FAILURE is -8 and NO_RESPONSE_FROM_SERVER is -9. The "No response from XML-RPC server in the given timeout" case in the XMPP processor stays -8 (TRANSPORT_FAILURE) rather than moving to the no-response code. Messages and chained causes stay exactly as they are.

Other throw sites need the same treatment. That covers the XMPP client processor, the HTTP server parse check (XML_PARSE_ERROR), the interceptor (VALUE_TRANSLATION_FAILED), and the client factory's proxy, agent, auth converter and default token errors. It also covers both XMPP server start paths (Server.TRANSPORT_FAILURE). Further throw sites probably exist in files I still need to sweep, such as the parser's -11 path. The comments that quote numbers like -9 or -11 can stay, since the values don't move, though they now read a little redundantly.

A test should assert the concrete values of each constant: Client.TRANSPORT_FAILURE == -8, NO_RESPONSE_FROM_SERVER == -9, XML_PARSE_ERROR == -11, VALUE_TRANSLATION_FAILED == -15, Server.TRANSPORT_FAILURE == 8. Those numbers are the contract. Then, driving the HTTP processor against a stub returning a non-200 status, it should check the thrown exception carries code -8 and the "HTTP Error: " message. Against an empty body it should check for -9.